In the restaurant scene, customers never actually show up. No waiting customer appears, no walker heads to a table, and no customer ends up seated on the chair. The customer flow should spawn the animal for the currently selected character at each of these stages.

Right now CreateanAnimal calls GetComponent<Animator>() on currentAnimal, but nothing ever assigns currentAnimal. Spawn destroys currentAnimal and then reads currentWalking's localScale, but currentWalking is never assigned either. The table routine works out newPos from the table's "chairRight" child plus 0.7 in y, then never uses it. The prefab arrays animalToCreate, walkingToCreate and animalSittingToCreate exist but are not read. The result is null references and no sitting customer.

The fix is to instantiate from each array at GameDataPizza.CurrentCharactorIndex. In CreateanAnimal that sets currentAnimal before the "WantaTable" trigger fires. In Spawn it sets currentWalking after the old animal is destroyed, so the flip by negating scale.x acts on the new walker. In the table routine the sitting prefab goes at newPos with Quaternion.identity. I keep the existing destroy-then-flip order in Spawn.

A test should set the index, give the creator prefab arrays, and check four things. The waiting clone gets the trigger. After CreateAWalking the waiting clone is gone and the walker's scale.x is negated. Later the sitting clone sits at the chair's position plus 0.7 in y.